The MIR e-mail/file export module crashes or stalls instead of finishing cleanly. If the group table was never loaded, or no group filter applies to a result row, building the notes throws. A subject name containing an apostrophe, such as O'Brien, breaks the group lookup in the extended data mode. When the XML or Email database query fails, or an e-mail cannot be sent, a warning is logged but the module is not marked as finished or as failed. The module should skip missing group data, handle such names, and always report completion and failure.

The module matches each result row against SkupinyTableModul3 to collect group notes. It does this twice: once when the XML output is built and once when the e-mail output is built. The group filter depends on AppSettings.AppType. Company, full and private modes each build a single IC-based filter. FullDataExtended goes through the group's compare flags and builds an AND expression from name, first name, surname, IC, RC and birth date. The matching rows are stored in Skupiny, and a foreach loop walks them to fill the notes.

I see two separate null problems here. SkupinyTableModul3 can be null when the group data was never loaded, and then every .Select call throws. Skupiny also starts out null. It stays null if no branch assigns it, for example in FullDataExtended when there are no group rows or every query builder comes out empty and hits continue. The comment above the loop already says it throws in that case. I want both cases to mean "no group notes" rather than a crash. So I use a null-conditional on each Select call and fall back to an empty DataRow array in the foreach. I could wrap the whole block in a null check on the table, but that would still leave the unassigned-Skupiny path. The empty-array fallback covers both with the smallest change, and it leaves the note-collection logic alone. I also update the comment so it describes the new behaviour.

The apostrophe problem comes from the extended filter. It puts NAZEVOSOBY and JMENO straight inside single quotes in a DataTable.Select expression. A name containing ' ends the literal early, and Select then throws a syntax error. I double the quotes on those values, which is the escape DataTable expressions use. The surname comparison also reads NAZEVOSOBY. That looks odd, but changing which column it reads is not part of this task, so I only escape it the same way. The fix has to go into both copies of the loop, the XML path and the e-mail path, or they will behave differently.

The failure paths matter as much as the crashes. In doCommand and doCommandEmail, a failed query only calls ProblemInModule, and the Email path also logs the error. Neither sets DokoncenoModul3, and that field is probably what the caller checks to know the module has finished. So a failed query can leave the run waiting, or it can look like a success. In both failure branches I set DokoncenoModul3 = 1 and ExportFailedModul3 = true. The catch around sending an e-mail also only logs a warning, so there I set ExportFailedModul3 = true as well. I leave completion to the normal flow after that catch. I still need to check how callers read ExportFailedModul3 and whether setting DokoncenoModul3 on the error path clashes with any later reset.

A few edge cases need thought. With SkupinyTableModul3 null, every row now exports with empty notes and no error message. That is the intended "skip" behaviour, but it is quiet. In FullDataExtended, Skupiny is overwritten on each pass through the loop, so only the last non-empty filter counts. I am not changing that. A DBNull name value becomes an empty string through ToString, which is the same as before.

Tests should cover these points. A null group table must produce output with empty notes and no exception, in every AppType. In FullDataExtended with no group rows, Skupiny must stay null without throwing. A row whose name contains an apostrophe must match the group row with the same name. A failed XML or Email query must leave DokoncenoModul3 equal to 1 and ExportFailedModul3 true. A failing send must set ExportFailedModul3.